When the player's level has only as many boards as are already on show, paying diamonds to refresh the battle board selection finds no new boards to draw. The refresh should still work in that case and offer those same boards again, instead of failing.

InsBoardPlayList draws up to boardMaxList boards at nowLevel and skips any id already in the saved BoardPlayList, so that a refresh never repeats the current set. If every board at that level is currently shown, the candidate list ends up empty. The code that follows takes insBoardMstList[0] as selectBoardMst, so the draw probably throws. The diamond is probably spent already by then, and the dialog is left broken. I could show an error or block the refresh, but the player has paid for it. The simplest behaviour is to fall back: when mstBoards is empty, rebuild it from all masters at nowLevel, so the shown boards come back. The comments on both the draw and the first-entry access need rewording to match.

The existing refresh test should gain a second step. It keeps, of the level-1 masters, only those currently shown, forces the update dialog, and pays again. It then checks that the new list holds the same ids in any order and that no exceptions were raised.